The animation transform and animation rules lists on this form do nothing when a key is pressed while they have focus. Users want to act on the selected entries from the keyboard instead of always needing the mouse, such as double-clicking a row.

Right now listViewAniTransform and listViewAniRules get only MouseDoubleClick and SelectedIndexChanged handlers in the designer setup. Keyboard input on either list is ignored, so working with rows means mouse-only interaction. To fix this, I'm subscribing each list's KeyDown event to its own handler, listViewAniTransform_KeyDown and listViewAniRules_KeyDown. I'm following the existing per-list naming convention rather than sharing a single handler. Keeping them separate matches how the mouse handlers are split, and each list maps to its own data.

The subscription is the designer part only. The two handler methods still have to be written in the form's code file. They probably forward to the same logic as the double-click handlers, and perhaps also handle a delete key. A test should check that pressing a key with a row selected gives the same result as the mouse path. It should also check that pressing a key with no selection does nothing and doesn't throw.